The designer reports 1 as the default for the major-tick "ticks per label" setting, but a new axis actually starts with 2. Because the designer value and the real value disagree, the property grid and serialization misbehave. The designer default should match the real starting value.

The tick-settings constructor sets m_countPerLabel to 2, but CountPerTickLabel carries [DefaultValue(1)]. A comment there even points out the mismatch. Because of this, the designer treats 2 as a non-default value. It shows it in bold and writes it into generated code. A user who picks 1 gets it treated as the default, so that choice may not be persisted, and the axis then reverts to 2 on reload.

I could lower the constructor value to 1 instead. That would change how every existing axis renders, though, so I'm moving the attribute to 2 and keeping the runtime behaviour as it is. The stale comment in the constructor gets rewritten. The axis-level TicksPerLabel wrapper forwards to MajorTick.CountPerTickLabel and also declares DefaultValue(1), so it needs the same update. Otherwise the two property grids would disagree. A test could check that each attribute's value equals what a freshly constructed axis reports.